Coordinate fields written into point layers stored in geographic coordinates (degrees) keep only 6 decimals. At that precision a degree value can be off by a ground distance of about a tenth of a metre, so X_COORD/Y_COORD values in a WGS84 layer no longer match the point geometry. Other tools that add double fields already keep 12 decimals on classes in degrees. The point-coordinates tool should do the same: keep 12 decimals on geographic layers and 6 on projected ones, so the stored coordinates agree with the geometry to within about a micrometre.

Today `AddValues` in `GeometryHelper` picks the number of decimals for a new double field inline. It uses 12 when the class's `IGeoDataset.SpatialReference` is an `IGeographicCoordinateSystem` and 6 otherwise, and 0 for integer and text fields. `LengthCalculator` does not go through that logic, though. Before calling `AddValues` it creates its fields itself, skipping any field that `FindField` already finds, and it passes a hard-coded `If(t = "D", 6, 0)`. Those fields therefore get 6 decimals even on a class in degrees. When `AddValues` later runs, its own `AddField` call does not seem to widen an existing field. That is probably why coordinate output in degrees loses precision.

I could copy the geographic check into `LengthCalculator`, but then the rule would live in two places and could drift apart again. Instead I will pull it into a small `Decimals(pFC, t)` function on `GeometryHelper`. `AddValues` and `LengthCalculator` will both call it, and the rule's explanation (1e-12 degree is about a tenth of a micrometre) moves into that function's summary. The rule itself stays the same: "D" gives 12 or 6, and anything else gives 0. Fields that already exist are still skipped, so their decimals do not change. Any other place that builds double fields with a fixed 6 probably needs a look too.

For the test, `PolygonJobsTests` already builds a WGS84 point class with coordinates such as 4649777.05. I will run `DE_PointCoordinates` on it and read `Y_COORD` back from the shapefile. The test should assert that it equals the point's Y to 9 decimal places. With 6 decimals that assertion would fail, so it pins the geographic case through the coordinate path and not only through `AddValues`.